In the relation panel's following list, a followed player who is currently in a team does not show a team state. The list should show that player's state as "组队中" (in a team), so users can see at a glance who is already grouped before inviting or messaging them.

The scenario is simple to set up. The logged-in player's role follows another player. That other player sends a team_request_add_c2s with an empty playerids list, which should put them in a team by themselves. Then the local player opens the relation panel from MainPanel/ButtonRelation. The RelationItem for that followed player should read "组队中" in its State text. I expect the cause is one of two things, and it still needs a look. Either the server does not fill in team membership when it builds the following list, or the client's RelationItem never maps a team flag to that label. I want the fix to live where the team state is already known. Guessing the state on the client would go stale.

The test should pin down the full path: a real team request from the other player, the list opened through the UI, and a check of the exact label text on the item. An edge case is the team made with an empty invite list. It has to count as "in a team" even with a single member. I add E4_AFollowedPlayerInATeamShowsInATeam between the existing E-series tests so it follows the same GameSession pattern.